When the muting password hash cannot be read, the safety parameter editor treats the password as unset and does not require the current password before a change. A failed read should instead be treated as a password being set. Only a successfully read hash of zero should mean no password.

Right now Initialize calls Muting.GetMutingPasswordHash(false) and sets IsMutingPasswordAlreadySet only when the read succeeds and the hash is nonzero. So a failed read gives the same result as a hash of zero. The password is considered unset, and the current password is not asked for. That default is the wrong way round for a safety parameter editor. Not knowing the state should not let someone skip the current-password prompt. The fix is to flip the condition: the password counts as set when the read fails, or when it succeeds with a nonzero hash. It counts as unset only when the read succeeds with zero.

I'll update the doc comment to match. The cases a test should pin down are: success with zero gives false, success with nonzero gives true, failure gives true. The ResultObject value on a failed read should not matter. I still need to check what the view does when IsMutingPasswordAlreadySet is true but no hash could be read. The user might otherwise be stuck unable to verify.